Two primer tests are too loose to catch regressions in scoring. The SNP complementarity test only checks that a primer over a mismatched base gets some penalty above zero. It should fix the expected amount, which depends on how far the mismatch sits from the primer's 3' end. The generator test only looks at end-stability results from candidate generation. It should also confirm that after the full PCR primer analysis, each primer carries complementarity and mispriming results and its overall score stays between 0 and 100. Without these checks, a wrong penalty or an out-of-range score would go unnoticed.

Right now PrimerOverSNPIsPenalizedForTheMismatchedAllele builds a 19-base forward primer starting at index 6 on a template with an R at index 19. By the test's own comment, the primer's 3' end is 5 bases past the SNP and the generator writes the SNP as C. It then only asserts Penalty > 0. Any positive value passes, so a change to how the penalty scales with distance from the 3' end would slip through. I take the intended penalty to be 100 minus 10 per base of distance, so with 5 bases I'll assert exactly 50. I'll rename the test to say what it now checks: a mismatch against the template is penalized by its distance from the 3' end. The plain-template control, which expects 0, stays as it is.

In the generator test, GeneratePCRPrimers returns candidates scored only by generation-time analyses, and the loop checks just PrimerEndStabilityAnalysis. Mispriming and complementarity are added later. So the claim that Score stays in 0..100 is currently only tested before those penalties are in. I'll call controller.AnalyzePCRPrimers(primers, template, true, 0) after generation. Then I'll require non-null ComplementarityAnalysis and MisprimingAnalysis entries alongside end stability, and keep the InRange check. That way the bound covers the fully penalized score. I'll also widen the forward region from Region(20, 15) to Region(10, 30), probably to give the generator more forward candidates to work with. I still need to check that this does not leave the collection empty, which Assert.NotEmpty would catch.

The tests should pin down three things: the exact 50 for the distance-5 mismatch, the presence of all three analysis results after full analysis, and the score bound surviving the extra penalties. If the score can exceed the bound once the later penalties are added, the scoring code will need a look, not the test.